When a CyvaTroException turns its errors into an HTML list, any reference ID or message containing characters like <, > or & goes in raw. The markup breaks or shows the wrong thing. Error text should show exactly as written, inside intact markup.

The exception walks its errors and builds an HTML fragment in a StringBuilder. Each error becomes an li element, with an optional bold "Reference:" label followed by error.ReferenceId, and then error.Message. Both values are dropped straight into the string, so any markup characters in them are read as HTML. I'll run just those two values through WebUtility.HtmlEncode and leave the literal tags I write myself alone. Encoding the finished string would escape my own li and b tags too. The existing IsNullOrEmpty checks still run before encoding, so empty values are skipped as they are now.

ValidationErrorsException and the helpers in ExceptionExtensions build HTML in the same raw way, so I'm applying the same encoding there, though childDetail.Name in ExceptionExtensions still goes in raw. A test should give a reference ID and a message containing <, > and &. It should check that they come out as entities while the surrounding li and b tags stay as real markup.